Reading metadata annotations from model types is clumsy. Callers must pass the type into static helper calls such as GetAnnotationForClass(typeof(X)). New model classes, like a cockpit overview entry, should be able to query this metadata fluently on the type itself.

Today GetAnnotationForClass and GetMetadataAttributesForPropertiesOfClass are plain static methods that take a Type argument. GetAnnotationForClass reads the class-level attribute, which is stored under the empty-string key. GetMetadataAttributesForPropertiesOfClass first calls ThrowIfNull on the type and then returns the property attributes. Callers have to name the containing static class every time. That reads poorly next to other extension-style helpers like ThrowIfNull. It also becomes noisy now that more models, such as the new CockpitItemModel, will want their metadata.

The simplest fix is to add `this` to the first parameter of both methods. That turns them into extension methods on Type. I'm not adding wrappers or duplicates. This only works if the enclosing class is static and non-nested, which I still need to check.

Existing static-call sites keep compiling, so nothing breaks. The null guard remains, so calling the method on a null Type still throws instead of failing somewhere later. Any new extension-style callers need the namespace in scope. A test should call both methods in extension form on a model type and get the same results as the static form. Calling them on a null Type should still throw.